Under Mono, when a button handler throws, for example a RAM Commit clicked while one of its boxes holds something that is not a number, the whole interface ends and the exception is only printed. The user should see the error and keep working in the window.

Main builds an AHRS, connects it, and hands Program.window(sensor) to Application.Run. Nothing handles an exception that escapes a UI event handler. Under Mono that exception is printed and the program ends, so the sensor connection drops and unsaved work in the window is lost. A mistyped number is an ordinary user slip, and the Commit handlers probably parse the box text without guarding it.

I could wrap the parsing in every Commit handler, but there are many of them, and other handlers could throw too. One Application.ThreadException handler, set before Application.Run, covers all message-loop exceptions at once. It shows a ThreadExceptionDialog with ShowDialog and lets the loop go on. That needs System.Threading. A test should send a real click through the message loop, not call the Click handler directly, because a direct call would not reach ThreadException. It should check that the dialog appears with the error and that the window stays open afterwards.